The overview report does not build because the display-unit check compares the string setting DiskDriveDetails.DiskRptDisplayUnit with an integer enum value. It should compile, and a chosen fixed display unit should still reconvert cached byte counts without a rescan.

When the overview grid is refreshed, the code decides whether to rewrite each row's size from the cached byte count. It does this by comparing DiskDriveDetails.DiskRptDisplayUnit with (int)cEnums.eFileSizeFormat.AUTO. That setting is a string, so comparing it with an int does not compile. Casting the enum or parsing the string would only hide the mismatch. I will test the string itself instead: a non-empty value means a unit has been chosen and the rows get reconverted. An empty or null value leaves the cached values as they are.

One edge case still needs a look. The comment says AUTO uses the cached values unchanged, so I have to confirm that the AUTO choice is stored as an empty string and not as a non-empty name. Otherwise AUTO would start triggering the conversion. In the same file, onScanCompleted passes RestoreAndCloseProgress to UIThread without the redundant this qualifier. That is only a tidy-up of the method group and does not change behaviour.

A test should cover three cases. An empty setting leaves the grid's size cells untouched. A fixed unit rewrites them from the cached bytes. Switching units takes effect without a rescan.